Two loops in the resource-info setup code use the same generic name `num` as their index. One loop fills the destination list and the other fills the source (send) list from the transfer files. That makes it hard to tell which array an index belongs to when reading or debugging. Please give each index a name tied to its own array, with no change in behavior.

Right now the block that builds `toInfo` loops with an `int num` that runs from zero up to `toCount`. The later code that builds `frInfo` declares its own `int num` outside its loop. It uses that counter once to create `ResourceInfo` entries up to `frCount`, then resets it to zero. It then reuses it as the running position while walking `TrnsFiles`, reading `rCode`, `bCount` and `CRC32` from each file. Because both counters are called `num`, a reader has to work out from context whether `num` is indexing `toInfo` or `frInfo`. The reused counter in the second block is easy to confuse with the first one.

I'll rename the first index to `toi` and the second to `fri` so each name matches the array it indexes. That is clearer than hoisting a single shared counter, which would tie the two blocks together. It also keeps behavior identical. The second counter stays declared outside its loop because the `foreach` still needs it, and it is still reset to zero between the two passes. Every use of the counter in each block has to be renamed, including the increment at the end of the `foreach`. Nothing outside these blocks should refer to these locals, but a build will confirm it. Existing behavior should be unchanged, so no new test is needed.